During the calibration step of the advanced motor setup wizard, the start instructions set on the waiting label for the controller inhibit configuration can be written from the background worker thread. That cross-thread UI update can throw or misbehave. The instructions should appear reliably without threading errors.

This code runs as part of the bgwStartCalibration background work. It branches on controllerInhibitConfig: 0 checks parameter2822Sub31IsAvailable, and 2 always gets the keypad text. Each branch writes report lines to wizardReport and sets lblWaitingForEnabledDrive.Text. Assigning a WinForms control's Text from a worker thread is a cross-thread call, which probably raises InvalidOperationException under the debugger and is unreliable otherwise. I'll wrap the whole branching block in this.Invoke with a MethodInvoker delegate so the label updates run on the UI thread.

Invoke is synchronous, so the ReportLine calls inside the block finish before bgwStartCalibration.ReportProgress(0, wizardReport) sends the report. BeginInvoke would break that ordering. I could pass the text through ReportProgress instead, but that would split the branching logic between the worker and the progress handler. The locals used in the block are captured by the delegate, which is fine because Invoke blocks until it returns. A test should show that inhibit values 0, 1 and 2 set the label without a cross-thread exception, and that the report lines arrive before progress is reported.